The import handlers are full of casts that do nothing. A signal is cast to IImportedSignal to read a SignalKey it already exposes, and an int is cast to int inside an address calculation. This noise hides the real logic and the real conversions. The casts should be removed so the code is easier to read and review, with no change in behaviour.

In the array-signal transfer and the old-signal lookup, this handler reads the key with ((IImportedSignal)signal).SignalKey. The variable's own type probably already exposes SignalKey, which the sibling handlers rely on for their typed locals, so the cast adds nothing. The element-address calculation wraps (importedSignal.BitCount + 7) / 8 in an (int) cast. That cast is redundant when BitCount is already an int, and I still need to confirm that it is. The (uint) around the product has to stay, because destSignal.Address is unsigned. Dropping the casts should leave the computed values unchanged. For example, BitCount 12 at index 3 still gives Address + 6, and index 0 or -1 still gives the base address.

Across the other handlers I am doing the same cleanup: enum-to-same-enum casts, redundant interface casts on destSignal, and double casts such as (IJ1939Message)(IJ1939MessageImporter). Where an interface re-declares a member, removing a cast can change which member is bound. So each site needs a compile check, and I need to confirm there are no ambiguous or hidden members. Existing import tests should pass unchanged. A useful pin is the array address offset: a non-byte-aligned BitCount at index > 0, plus index 0 and -1.